The rail side of the shopping module has two behaviours with no test coverage. The first is the two-step search: the outbound option carries a "Return" link, and the next search should price that stored option instead of running a fresh shop. The second is a rail search that fails because no activation token is available; that failure should reach the notifier plug-in as a shop error. Both paths sit behind WPF screens and host plug-ins, so a regression would go unnoticed until an agent hits it. I want tests that pin both behaviours down.

The existing test class drives `ContentRetrieve` through helpers that build quotes, options, segments and a searched module, and it already checks sorting. Nothing in it covers what happens after an agent picks an outbound rail option in a two-step search. Nothing covers what the module does when the rail search cannot start either. I need to reach both paths without showing any UI.

For the two-step flow, I start from a `LowCostFareResponse` with one economy quote and a `SmartpointApiRail` host token whose `CachedResponseKey` is `SERVICE-KEY`. I build the span line for an option and cast it to `APIRailShoppingOptionViewModel`, then check that its book/select caption reads "Return". The book command behind that link also opens WPF screens, which cannot run under the test runner. So I don't invoke it. I call the storing step directly, `StoreForReturnSearch`, passing the first carrier from the module's request routing. That method lives in the ContentBroker `Extensions` namespace, so the test file needs that using. Calling it directly tests exactly what the link persists, without faking the windows.

Next I give `ContentBrokerFactory` a new price response and run a second `ContentRetrieve` with an empty `LowCostFareSearch`. The assertions that matter are these:
- The last request sent is the PRICE entry built from the service key, the option number and the rail entry, in the exact string the test expects.
- The module's response is that same price-response object.
- The response carries a `ShopSecondStepResponse` host token set to "true".
- The return leg's request has been filled with the origin of the original request.

That last check shows the stored request is reused rather than the empty one I passed in.

For the failure path, I register a small `HostPlugin` subclass that handles `NOTIFYEVENT` and records each parameter dictionary it receives. I add it to `CoreHelper.Instance.Plugins`. I remove the general-storage entry `007ANONHOSTCONTENTRAIL_TOKEN` so the rail search has no activation token. After searching with an empty response, `module.Response` should be null. There should be exactly one notice, with Source "SHOP", Type "ERROR", and a message ending in "\n  - No activation token found for Rail". I match only the end of the message because the leading text is probably a generic header I don't want to freeze.

There are edge cases to watch. The notifier plug-in is added to a shared singleton, and the token is removed from shared storage. Whether the class's setup resets `CoreHelper` state between tests still needs a look, or leftover plug-ins could see extra notices and break `Assert.Single`. Likewise, `ContentBrokerFactory.PriceResponse` and its request log are static. The first test relies on `Requests.Last()` being its own PRICE entry, so the order of searches within that test matters.

I am not changing production code here. The goal is to fix the current contract in place: the caption, what the return link stores, the exact PRICE entry, the second-step host token, the reused origin, and the single error notice with its source, type and message tail.